Building the vessel grid fails when it tries to size the bound ct_VslID column to zero, and the same happens in other list grids. Those ID columns must stay bound and readable by name. Separately, Quit on the vessel form should log the user out instead of tearing down the application.

The vessel grid adds a read-only text column, ct_VslID, whose Name equals its DataPropertyName, so the row's ID can be read by name. It is kept narrow by setting Width to 0. A DataGridViewColumn probably refuses any Width below its MinimumWidth and throws an out-of-range error, so the grid setup breaks. Several MTListFunctions builders use the same pattern for their key columns. I could set Visible to False instead, but the comment says the column is kept on purpose for lookups by name. So I only set Width to the column's own MinimumWidth. That keeps the column as narrow as the control allows and leaves its binding and Name unchanged. The other list builders need the same fix. Some of their comments still describe a zero width and probably need rewording.

Quit currently calls DisposeApp(Me). The intended behaviour is to return to login, so the handler calls Logout() instead. I still need to check what Logout does with this form. A test should show that the grid builds without an exception, that Cells("ct_VslID") still returns the ID, and that Quit leads to Logout.